When a Hermes shell-command approval is resolved, the follow-up proposed action loses its command. Its arguments and description come out empty, and the saved message shows the same. The resolved action should still show the command that was requested, so users can see what they approved.

In HermesChatClient's stream loop, an approval request holds a fresh actionId and yields ApprovalEvent with the request's data. The later "approval.resolved" frame builds its event from that frame's own data. That frame carries only the choice, so the second proposed action has no command, arguments or description. The saved session messages then record the stripped version.

I will keep the requested payload in a local JsonElement next to heldActions and use it for the resolved event. I clone it, because the data element probably belongs to a JsonDocument that is disposed or reused on each frame. The status still comes from approvals.TryGetResolvedStatus, or from the "choice" field of the resolved frame's data, so that part stays as it is. One limit: only the last request is kept, which matches resolving heldActions[^1]. A test should approve a Hermes action and then check two things. The statuses should be PendingApproval then Executed. The Executed action and the persisted message should both still carry the command and "Run shell command: …".